In the crawl tag options, choosing "Text File" or "Active Data Field" in the data source dropdown updates the panels and selections. The tag's own data source setting is left unchanged, though. The crawl keeps reading from the old source after the user switches. The chosen source should be stored on the tag.

The selection-changed handler for cmbDataSource branches on SelectedIndex, cast against CrawlTag.DataSources. In the TextFile branch it calls SelectTextFile with the chosen file, if one is selected. In the ActiveDataField branch it calls SelectActiveDataEntryBegin with spnActiveDataBegin.Value and makes pnlADEntries visible. Neither branch writes the choice to m_tag.AgentTag.DataSource, so the tag probably keeps whatever source it was loaded with. I assign the matching enum value at the top of each branch. Doing it there, rather than casting SelectedIndex once before the branches, means only those two recognised values get written. Any other index is left alone.

In the TextFile branch the assignment comes before the null check on cmbTextFile.SelectedItem. The source is recorded even when no file is picked yet. I still need to check whether the handler fires while the form is loading. If it does, the assignment should just echo the stored value. A test should switch the dropdown each way and assert that AgentTag.DataSource follows.